The test helper that boots the example game calls Player.Boot directly, so tests never go through the command-line options a real run uses. Tests that need a different platform have to poke Application.platform by hand and restore it. Tests should start the game the same way the program does, and be able to ask for a platform such as iphone.

Today Played.Boot resets EngineHost, picks a temp data folder, and calls Player.Boot with the width, height and folder. The command-line path in Program.Main parses --screen and --data and then boots, so tests skip that parsing entirely. Job28 swaps Application.platform to IPhonePlayer inside a try/finally. I'd rather give Program a Start method that parses options, including a new --platform name, and boots. Main then runs the player only when Start succeeds. Boot can build the options array and assert that Start returns true. A mistyped platform then fails the test at the assertion, instead of being ignored. That is better than adding a platform parameter that sets Application.platform in the helper, which would still bypass the real options.

Boot gains an optional platform argument, appended as "--platform" only when it is given. Hall in the job tests passes it through, and Job28 becomes Hall(platform: "iphone"). The platform name should accept both "iphone" (via the Player suffix) and full enum names. The test should pin that the iphone path shows the tweet popup and moves the button.